When a table member is removed from a community table and later comes back in the incoming member list, the local record stays marked as removed. The returning member therefore never reappears locally. Members who rejoin should show up as active again.

Today the sync compares localTableMembers (the incoming set) against oldLocalTableMembers. Rows whose MemberId is absent from the incoming set get IsRemoved set to true and are stored. Incoming members with no old row at all become newTableMemberList and are stored. The gap is a member who has an old row that is already flagged IsRemoved and who shows up again in the incoming list. That member is not "new", because an old row with the same MemberId exists, so nothing clears the flag and the member stays hidden.

I'll collect the old rows that are marked removed but whose MemberId is in the incoming list. I'll set IsRemoved back to false on them and store them through LocalDataManager.StoreMany alongside the other two lists. I'm reviving the existing row rather than inserting a fresh one so I don't create a duplicate row for the same member. A test should cover remove, then re-add, and check that the member ends up with exactly one local row, active again.